The clipboard paste handler for the parameter table grid works, but its local variables are hard to follow. Names such as txt2, bufCsvArray, bufCsv2, bufArray2, bufCsvL, bufCsv3, row1, drow1 and cell1 say nothing about what they hold, and SelectedByCell breaks the usual local naming style. Anyone changing how pasted lines map onto rows or cells has to decode the names first. The wanted outcome is descriptive local names throughout the handler, with paste behaviour exactly as it is today, so the logic reads clearly.

Right now the handler takes the clipboard text, splits it on "\r\n" and drops empty entries, then splits the first line on tabs to see whether its first field is exactly "Id". If cells are selected but no whole rows, it treats that as one selected row and uses only the first line. It then pairs lines with selected rows up to the smaller count. It writes each line into the row or the selected cells, or builds a new DataRow when the selected row is the grid's new-row placeholder. Lines beyond the selected rows become new rows. The Id column always gets a fresh value from --m_autoNegativeNewId, except that pasting a row's own Id onto itself leaves it alone.

None of that needs to change. The problem is only readability. The names are leftovers like bufArray and bufArray2 for the line-break and tab separator arrays, bufCsv2 versus bufCsv2_1 versus bufCsvL for what are really "the fields of a line", and the numbered row1, drow1 and cell1 when there is only one of each. So I will rename: clipboardText, lines, firstLineFields, lineBreak, tab, lineCount, selectedRowCount, selectedByCell, selectedRow, fields, fieldsAfterId, newRow and cell. I'll leave ct, i, i2 and itHasHeader as they are, since they are short loop bounds or already clear enough.

The code invites more than a rename. The header-stripping block and the new-DataRow fill loop are repeated almost word for word between the placeholder branch and the trailing-lines loop. Pulling them into a helper is the obvious next step. I'm deliberately not doing that here. A pure rename can be checked line by line as behaviour-preserving, while merging the two blocks means deciding whether small differences matter, such as UpdateNewRowStatus being called in both and CancelEdit only in one. That belongs in a separate change, reviewed on its own.

The one place to be careful is scope. I want to reuse fields, fieldsAfterId and newRow in both the first loop and the trailing-lines loop. C# rejects a local that shadows one in an enclosing scope, but these are declared inside two sibling for-bodies, so there is no clash. firstLineFields must stay distinct from fields, because it lives at method scope and fields is declared inside the loops. The old PascalCase SelectedByCell becomes selectedByCell in its declaration and both uses. lineCount keeps being overwritten to 1 in the cell-selection case, and that is what limits both ct and the later lineCount > selectedRowCount check.

Nothing outside the method depends on these locals, so no other code needs touching. The existing comments describe behaviour rather than variable names, so they stay accurate as written. The comparison strings, the "Id" header test, the column-name checks and the m_autoNegativeNewId decrements all remain character-for-character the same.

A test, if I add one around this, should pin down observable paste behaviour so any later refactor is held to it. Pasting several tab-separated lines with rows selected should update that many rows, and extra lines should be appended as new rows. A leading "Id" field should shift the remaining fields to column 0. Empty fields should become DBNull. Selecting only cells should paste only the first line into those cells in order. Every new row should receive a new negative Id, no matter what the clipboard held for that column. Text made only of line breaks should paste nothing.